The test methods in GrowthTests all start with a prefix such as J26_, J27_ or J09_ before their descriptive names. The prefixes are unclear to anyone reading the test list. They are not in order, with J09 sitting between J33 and J39. They also add noise to test runner output. I want the tests named only by the behaviour they check, for example StatUpgradeRaisesTheLevelForGoldAndRefusesWhenShort, so that failures read cleanly and names do not hint at a numbering scheme the file does not follow. The tests themselves should not change.

Every [Fact] in GrowthTests has a name made of a J-number and an underscore, followed by a sentence-style description. Examples are J26_StatUpgradeRaisesTheLevelForGoldAndRefusesWhenShort, J09_WorldMapPagesMoveAndAnOpenStageIsChosen and J45_TutorialStartsAfterTheWelcomeStoryOfANewGame. The numbers have gaps (J33 then J39, J41, J44) and one sits out of order (J09). Whatever they once referred to, nothing in this file explains them. They only make the names longer and harder to scan.

The descriptive part of each name already says what the test pins down, so the prefix adds nothing. Dropping the J-number and underscore leaves names that match xUnit convention and read as plain statements of behaviour in runner output.

One alternative is to renumber the prefixes so they run in order. That keeps a scheme no one can decode from the code and would need upkeep every time a test is added. Another is to move the numbers into a Trait or a comment. That would only make sense if something outside this file probably filters on those IDs, and I have no sign of that here, so the simplest fix is to delete them. I rename the methods only. The using (TestGame game = new TestGame()) bodies and the [Fact] attributes stay exactly as they are, so behaviour and coverage do not move.

There are edge cases to check. After stripping, no two names in the class may collide. Each suffix is distinct, so they do not. I also keep the suffixes exactly as spelled, with no rewording, so anyone searching for the old description still finds the test. If any CI filter, script or document selects tests by the J-prefixed names, it would stop matching. That still needs a look across the project. Only this file changes, so if such references exist they should be updated alongside.

The other test classes may use the same J-prefix style. If so, consistency would argue for renaming them too, but that is a separate sweep. This task covers GrowthTests, and I leave the others alone rather than assume what they contain.

No new test is needed, since no behaviour changes. The check is that the project still compiles and the same set of facts is discovered and run, with the same count in GrowthTests as before. The tests should pass as they did, now under the shorter names.